Renaming a variable's label in the variable list no longer builds against the reworked find/replace types. The rename should still search for the old label and replace it with the new one across the whole project, so references stay consistent after a rename.

When a label changes, this element builds a search format and a replace format, both using Enum_FindFormat.Whole, and wraps them in a Mains.Finds.ReplaceTask over a FindRange of Enum_FindRange.ThisAnywhere. The find enums are being realigned elsewhere; for example the format parser now switches on Lad where it used to switch on Auto. So Whole and ThisAnywhere probably no longer fit the set of values. I will use Enum_FindFormat.Text for both old and new labels, because a label is plain text and not an instruction pattern. I will use Enum_FindRange.All so the rename reaches every program, not just the current one. The top directive also imports Draverio.Common.App as though it were a namespace. I am making it a static import so that App's members resolve.

I still need to check whether Text matches whole tokens or substrings. A substring match could rewrite labels that only contain oldlabel, such as renaming "X1" touching "X10". A test should rename a label that is used in several programs and confirm every exact occurrence changes. It should also check that a longer label containing the old one stays untouched.